The designer-generated initialization for the Left, Top, Width and Height numeric controls in the DalreNor namespace is cluttered. Each control's Maximum is set by first copying the field into a local variable with the same name as the field, then building a separately named int array, and only then assigning Maximum through the local. This shadows the fields, adds noise, and is not the shape the Windows Forms designer normally writes or reliably re-reads. Each Maximum should be set directly on the field, in the usual designer style, with the same value as today and no change in behaviour.

Right now each of updnLeft, updnTop, updnWidth and updnHeight gets its Maximum in three steps. A local NumericUpDown is declared with the same name as the field and holds this.updnX. Then an int array is built with bits 0x1680, 0, 0, 0, under names that are unclear and inconsistent: bits, numArray2, numArray3, numArray4. Finally Maximum is set on the local with new decimal(array). It works, but the local shadows the field inside InitializeComponent, and any later line that drops the "this." prefix would quietly bind to the local. It also isn't the one-statement form the designer writes, which risks the designer mishandling or rewriting the method.

The fix is to write each assignment as a single statement on the field: this.updnX.Maximum = new decimal(new int[] { 0x1680, 0, 0, 0 }). I'm keeping the four-int decimal constructor instead of switching to a literal such as 5760m. The int[] form is what the designer emits for decimal properties, so keeping it means the designer round-trips the code without churn. The bit pattern stays byte-for-byte the same, so the resulting decimal does not change.

There are few edge cases. The four locals only existed to hold the Maximum assignments, and every other property on these controls is already set through this.updnX, so removing the locals leaves nothing dangling. I should still check that no later line in the method uses the bare names updnLeft, updnTop, updnWidth, updnHeight, bits or numArray2 through numArray4. If one did, it would now bind to the field or fail to compile. Also, whatever NumericUpDown resolves to here has to be the type the fields are declared with. It probably is, but once the locals are gone that no longer matters.

Nothing outside this method needs to change. A test should confirm that after construction each of the four controls reports a Maximum equal to new decimal(new int[] { 0x1680, 0, 0, 0 }). It should also confirm that Name, Location, Size and TabIndex keep the values set in the unchanged lines.